The USIV3 form code has accumulated dead weight. The verify worker loop and loadDocs each generate a request code that nothing ever reads, and worker_RunWorkerCompleted and the tab/combo sync handler carry needless temporaries and redundant int casts. This makes the code harder to read and wrongly suggests that the request code matters at those points. The goal is tidier code with identical behaviour: the same log output, the same handling of each verify-list entry, and the same syncing between the document-type combo and the tab control.

Right now the verify loop declares `req` and assigns `makeRequestCode()` on every iteration. The comment there admits the value is never used further inside the loop. loadDocs does the same once, with a matching comment. worker_RunWorkerCompleted reads the log file into a local `log` only to append it to mmLog.Text on the next line. The sync handler casts both `cbDocType.SelectedIndex` (in the bound check) and `tabDoc.SelectedIndex` (in the inequality check) to int, although SelectedIndex is already int. The cast on the enum `TDocType.DOC_DVS_NON` is the only one that is needed.

I plan to drop the unused `req` variables and their calls, along with the comments that explain them. I will inline the ReadAllText into the append and strip the redundant casts, keeping the `(int)` on the enum. The one thing I need to confirm is that `makeRequestCode` has no side effect these call sites depend on, such as seeding state or writing somewhere. If it only builds and returns a string, removing the calls is behaviour-neutral. If it does more, those calls have to stay. The sync condition must keep both guards, the `< DOC_DVS_NON` bound and the inequality check, because together they stop the two SelectedIndexChanged handlers from calling each other without end.

The USIV2 form and a few other files get the same kind of cleanup at the same time. A test should pin down that the log text in mmLog is unchanged after verify and loadDocs runs, that the log file is still deleted afterwards, and that changing tabs below DOC_DVS_NON still updates the combo without recursion.